The timer-list parsing code and nearby helpers have picked up clutter that makes them harder to read and review. Flag fields are read with conditional expressions that spell out false and true by hand. The repeat-timer expansion builds its own copy of the 1970 epoch even though one already exists in that scope. Other classes have casts, conversions and counters that do nothing. I'd like this tidied so the code reads plainly. Nothing observable may change: flags, times and repeat expansion must come out exactly as they do today.

The timer parser walks each timer node's children and fills local fields by element name. Three flags, e2disabled, e2firsttryprepare and e2cancled, are set with a conditional that yields false when InnerText equals "0" and true otherwise. That is just the negation of the comparison. Writing it as a negated Equals says the same thing directly and removes an expression a reader has to work through in their head.

The rule stays exactly the same, and the existing comment already states it: any text other than "0", including an empty element, is read as true. The negated form keeps that. An empty string is not "0", so it still reads as true. " 0", "00" and "false" also still read as true. I am not touching that rule here. A test should still pin down that "0" gives false and that "1" and the empty string give true for each of the three flags, so nobody later slips in a check like Length > 0 and changes which values count as true.

Further down, where repeat timers are expanded into week-minutes, the code builds a start2 DateTime for midnight, 1 January 1970, and adds rq.TimeBegin seconds to it to get rTime. A variable named start is already in scope there, so I want rTime to come from start. Before I switch, I have to confirm that start is built the same way: same date, same zero time, and the same DateTimeKind. I also have to confirm it is not reassigned or shifted between its declaration and this loop. If start were local time, or had already been moved by AddSeconds, rTime would change and so would the weekday each bit lands on. If it is the same epoch, reusing it removes a second copy that could drift from the first.

In the other classes the cleanup is of the same kind. Marshal.SizeOf loses its fully qualified namespace, which needs a using for System.Runtime.InteropServices in that file. The Shell32 flag OR and FILE_ATTRIBUTE_NORMAL lose their uint casts, which compiles only if those constants are already uint; otherwise the cast has to stay. The time strings lose their extra .ToString(), since Timestamp2TimeString already returns a string and the concatenation does not need it. Passing e2timebegin and e2timeend directly, without Convert.ToInt32, is fine if those fields are int and the clsUnixTimeStamp helpers take int. That needs a look before I drop the conversion, or an overload could resolve differently. The ii counter in the repeat-day join always equals i, so the loop can test i > 0 for the separator.

I am not touching the number parsing. Convert.ToInt32 on non-empty text, Byte.Parse for e2repeated, and the -1 fallbacks for empty elements all stay as they are. So does the rule that a timer is stored when its e2toggledisabledimg child is read. Changing any of those would be a change in behaviour, and it belongs in a separate piece of work.

For tests, beyond the flag values above, I want a repeat timer with a known TimeBegin and e2repeated mask. The test should check that rTime and the resulting weekday entries match what the start2 version produced. The check on the formatted timer text should cover a one-off timer and one repeating on several days, so the comma joining still puts no leading separator before the first day and one ", " between each later pair.